In set 2, problems 1 and 2 sometimes draw a leg so short that its label comes out as √0, which makes the problem unsolvable and the expected answer wrong. Such figures should be redrawn until every leg has a real root label. Also, the set's hint page stays open after the set itself is closed, and it should close along with it.

The leg label comes from the leg's length n in units of bai px. It is √(n² − 4) for even n and √(n² − 1) for odd n, and navs(1) is computed as (senaka(1) − 2) * (senaka(1) + 2) for the even case. Both generators in Form21 already loop until the legs are non-zero, but a leg of 2 still gives √0, and by the odd formula a leg of 1 does too. So the guard must reject any length of 2 or less, not just 0. I will change both retry conditions to senaka(1) > 2 And senaka(2) > 2, which also covers any odd case that reaches zero. I will also correct the comment above the first loop. A test should seed a case that first draws a 2-unit leg and check that the redrawn legs give a simplified answer like 3√6 for problem 1 and 2√6 for problem 2.

Separately, the list of forms that Form21 closes along with itself includes Form22, Form23 and others, but not the Form24 hint page. I will add Form24.Close() to that list. A test should open the hint, close the set, and confirm the hint is no longer visible.